Cash-in entries (frmKasMasuk) and payment-type transfers (frmTransferTipeBayar) lose their time of day when saved. Only the date is stored, so entries made on the same day cannot be ordered or traced by the moment they were recorded. The full date and time from the date picker should be saved.

Right now the save routine in frmKasMasuk binds @TGL to dtTgl.DateTime.Date. That truncates the picker's value to midnight, so whatever time the control holds never reaches the database. frmTransferTipeBayar binds @TGL the same way, so I fix both. The simplest fix is to pass dtTgl.DateTime unchanged. Formatting or combining the date and time by hand is not needed, because the MySQL parameter carries a DateTime as it is.

One thing still needs checking. The target column must be DATETIME or TIMESTAMP rather than DATE, or the time is dropped again on insert. Reports or lookups that match TGL exactly against a date would stop matching once times are stored, so I need to look for equality comparisons and possibly switch them to DATE(TGL) or to ranges. It is also worth confirming that the picker actually holds a meaningful time and not midnight. A test should save a record at a known time and read back the same hour and minute. It should also check that same-day records sort by time.